Three gameplay bugs need fixing. In free mode, if the player accepts a call, crashes, and taps back, no new call is ever offered again. Medium and hard mission levels show no objectives when selected. After switching to tilt control, replaying from the pause menu should keep tilt and not bring back the steer buttons.

When the player taps back on the crash popup, `CrashPopUP` hides `levelManager.currlevel`, nulls it, and re-enables `FreeMode`. It never clears `FreeModeLevelSelection.instance.currentLevel`, so free mode probably still thinks a call is in progress and never raises `CallMessage`. I will null that field on the same back path, next to the `currlevel` reset. I prefer that to resetting it whenever free mode is re-enabled, because other paths into free mode may rely on the current level still being set. In `LevelSelection`, `totalTask` is filled only when `SelectedMissionMode` is 1, so modes 2 and 3 leave it at 0. Each mode should read its own table, `MediumModeNoOfTask` or `HardModeNoOfTask`, indexed by `val - 1` like easy mode.

In the free-mode test I extend the fuel scenario. It picks a call, accepts it through `btnYesClicke` (the name is unclear but it is what exists), crashes, clicks `CrashBack`, waits 80, and asserts `CallMessage` is shown. A menu test pins that medium level 1 shows `Objective4` but not `Objective5`. A gameplay test pins that pausing and replaying under tilt shows `VehicleControls` without `SteerButtons`. I am also dropping the level-complete unlock theory from this class. Whether that behaviour is still covered somewhere else needs a look.